On the change-mobile-number screen, a few failure cases go unnoticed or crash the flow. If the country list hasn't loaded yet, validation lets the form through without a country. When a web service call fails, the user gets no feedback at all. When the profile's country is matched against the spinner, the loop can read one position past the end of the list. The screen should reject a missing country in every case, tell the user when something goes wrong, and stay inside the list bounds.

The validation treats position 0 as "no country chosen". In that case it reopens the dropdown with PerformClick and sets the CountryCodeError message. If the spinner has no adapter data yet, SelectedItemPosition is probably -1. That value slips past the equality check and the number gets submitted without a country. Changing the condition to less than or equal to zero covers both cases and keeps the existing error path. The matching loop in the profile-completed handler runs i from 1 while i is less than or equal to spCountryCode.Count. The last index is Count minus one, so reading the item at index Count goes past the end. The bound should be strictly less than. Starting at 1 is correct, because position 0 is the placeholder.

Two handlers, the second of them ws_ChangeMobileNumberCompleted, swallow exceptions in an empty catch block. I will show a long Toast with the existing MsgError string, so the user at least knows the operation failed. I still need to confirm that these callbacks run on the UI thread before calling Toast from them. A test should cover three things. An unloaded spinner is rejected. A profile whose country is the last entry is still matched without going out of range. A thrown exception in either handler produces the toast.